The test for the YoloBoost electric animation after a fog-away boost covers too much. Beyond the single free boost, it also buys two more boosts through the video-ad button and asserts how a second boost overlaps the first one's timer. That extra scenario makes the test long and tied to the ad flow. I want the test to cover only the basic case: no electric effect before the free boost, then it appears and stops after the expected time.

Today the test builds its command list by joining the free-boost sequence with the `byVideo` sequence (fog-away button, `btnViewAds`, then `btnAwesome`) twice, followed by `wait 0.5`, `wait 1.5` and `quit`. Joining them needs `Concat` and `ToArray`, so the file imports `System.Linq`. The first three assertions check the single free boost. The electric object must not appear before the `btnAwesome` tap. It must be added after that tap. It must be removed after the following `wait 2`, which matches the comment's (0 + 2) * 13.5 / 40 s rise with no room built. The last two assertions cover a different behaviour: a second boost started 0.3 s into the first keeps rising for its own full time.

That overlap check relies on the video-ad path and on exact timing across several waits. I also need to check something about `After(played, "wait 2")`. It probably finds the first `wait 2` the way it is used, but extra commands after it make the output it scans harder to reason about. Overlapping boosts are a separate concern. If they need coverage, it should be a test of its own, not an add-on to this one.

So I'll pass a plain argument list to `PlayAfterTutorial`. The list is the free-boost sequence followed directly by `quit`. I'll drop `byVideo` and the two overlap assertions. With `Concat` gone, nothing in the file should need `System.Linq`, so I'll remove the import. The three remaining assertions stay as they are and still pin down the rise-then-stop timing of a single boost.